In DeviceAwareVaultHandler's send path, the local holding the device access check result is named `checked_`, with a trailing underscore to dodge the `checked` keyword. It reads awkwardly. Give it a plain, readable name without changing how requests are checked, stamped or rejected.

Today the send override works in a fixed order. It requires a Bearer token. It strips any caller-supplied X-DRAVONOR-Device header. It awaits access.CheckAsync and reports the status through the changed callback. It calls DeviceAccessClient.RequireOnlineAccess, and if a credential came back it adds that credential's header value. The result sits in a local called `checked_`, whose underscore exists only to avoid the C# keyword. `@checked` would also compile, but I think a short noun like `check` reads more cleanly than either keyword workaround.

This is a pure rename of one local, and it stays within that statement and the following credential line. The order of removing the header, checking, notifying and requiring online access stays the same. So do the header name and the dispose-then-rethrow handling around ThrowIfDeniedAsync. I need to confirm `check` does not collide with another local or parameter in this method. No other file needs to change. Existing handler tests should pass unchanged. If any exist, they should still show that a caller-supplied device header is replaced by the checked credential.